The prepare dialog controller logs its session-request and session-data messages without saying how severe they are, unlike what the logger now expects. Both messages should be logged explicitly at informational level, consistent with the other dialog controllers, so log output can be filtered by level.

In the prepare dialog controller, two calls to _logger.LogMessage pass only a string. One fires when the "sessionRequested" message arrives and includes the account's canonical email. The other fires after ProvideSessionData has queued the post back to the dialog. The logger is being moved to take an explicit Common.Types.ELogLevel. The sign, overview and pane code get the same treatment, with Info for routine events and Error for failures such as the analytics wrapper's tracking error. These two messages are routine status, so Info fits.

I only add the level argument and leave message text and control flow alone. The _account?.EmailAddress.Canonical expression still throws when an account has a null EmailAddress, and ProvideSessionData is still not awaited. Other LogMessage callers across the project probably need the same update if the overload without a level is going away, so I still need to check them. A test should assert that both messages reach the logger with ELogLevel.Info.